When the putaway confirm setting is off, editing an existing deposit order and saving it wipes the stored location of every line, because the location column stays empty. Saving should keep each line's existing location, so editing unrelated fields does not lose putaway data.

When the grid loads an order's lines, Col_location is filled from the line's Str4 only if _USE_PUTAWAY_BTNCONFIRM is True and Str4 is not blank. Otherwise the cell stays Nothing. On save, the branch for a Nothing Col_location does nothing, so _OrderItem.Str4 probably goes to the update blank, and the stored location is overwritten. I could always write Str4 into the cell's Value, but that would show a location the setting means to keep hidden. The save path also reads _LocationID from Value, so writing it would change more than the display.

Instead, on load I keep Str4 in the cell's Tag for every row, whatever the setting. On save, when Value is Nothing, I set Str4 from the Tag and append "" so a row with no Tag, such as a newly added line, gives "" and not Nothing. When Value is set, the existing path still wins. A test should load a line with a non-empty Str4 with the setting off, save it, and check that Str4 is unchanged.